The label-printing utilities no longer build against the updated shared business-objects library. Its print enums now use new member names: upper-case format types (ZPL, EPL, PDF, XPS) and element types such as Barcode_39, Barcode_128C and Text. ElementType is also now ambiguous with another type of the same name. Beyond that, the EPL and ZPL command dictionaries read the wrong level of the template XML, so they do not pick up the element definitions. The file should compile cleanly against the new library and read the template elements correctly, so that label generation keeps working.

Today this file builds ZPL, EPL, PDF and XPS labels. It dispatches on request.DocumentFormatType with the cases Zpl, Epl, Pdf and Xps. Inside the ZPL builder it switches on ElementType using Line, Rectangle, Barcode39, Barcode128, String, Combined and Logo. The shared PELVAVIO.Shipping.BusinessObjects assembly has renamed those members. The sibling utilities already use ElementType.Barcode_39, Barcode_128C and Text, and the other files move DocumentType to upper-case names such as LABELS and RETURNLABEL. I expect DocumentFormatType follows the same upper-case convention: ZPL, EPL, PDF, XPS. The old names therefore no longer resolve, and the file fails to compile.

The ElementType references also become ambiguous. Some other imported namespace probably now exposes a type with that name too; PELVAVIO.Print.Templates or the Belrono models are the likely candidates, and I still need to check which. I could fully qualify every case label, but that would bloat the switch. A using alias that points ElementType at PELVAVIO.Shipping.BusinessObjects.Print.Template.ElementType keeps the case labels short. It also matches what the neighbouring files already do. I will map the old members straight onto the new ones. Barcode128 moves to Barcode_128C, which is the same element the DrawZPLBarcode128CImage call already treats as Code 128C. String moves to Text and still goes to DrawZPLString. Line, Rectangle, Combined and Logo keep their names.

While I am in the using block, I will drop the imports nothing here uses any more: BelronoExtended, MailMerge, Print.Interfaces, PriraVik.Utilities.File and PriraVik.Client.Infrastructure.Core. Fewer imported namespaces also means fewer candidates for a name clash like the ElementType one. I need to check that none of these namespaces supplies an extension method the file relies on. System.Linq stays.

The second problem is in the EPL and ZPL dictionary builders. Each walks xDocEPL.Elements().Elements() (and the ZPL equivalent) and reads display, type and the other attributes from each element. The comment above the EPL loop says only the children of the root's direct children are read. The current expression stops one level higher than that, so the loop sees only container nodes. I will add one more Elements() step in both builders so the iteration reaches the element definitions. The templates probably wrap their elements in an intermediate grouping node. Deeper nesting is still not visited, which keeps the comment true. The index counters and the key scheme stay as they are; only the node set changes.

There is one edge case. Any grouping node that sits directly under the root and has no children now contributes nothing, where before it would have been read as an element with mostly empty attributes. Any template still in the older flat shape would produce empty dictionaries, so I need to check that every shipped EPL and ZPL template uses the nested layout. The base64 encoding of ZPL and EPL output does not change. Neither does the way XPS is built through the dispatcher.

For tests, I want a small EPL template and a small ZPL template in the nested shape, with assertions that the dictionaries contain the expected keys and index counts. For the ZPL case that includes the logo series. I also want a test that feeds one element of each type through the ZPL builder and checks that Barcode_39, Barcode_128C and Text reach their draw routines. Finally, I want a test that each DocumentFormatType value produces output: base64 for ZPL and EPL, and a built object for PDF.